Saving to the server always says "サーバーへセーブしました", even when the connection fails or the server does not answer OK. A failed connection can also throw instead of being handled. Users must be told honestly when a server save did not happen, so they do not trust a save that never arrived. A bug in reading a saved array's name needs fixing too.

Right now saveGameNet opens the output stream, writes the header and data, and calls saveGameNet_read_close, which returns nothing. It then returns the size no matter what. execSystem shows the success message without looking at any result. If openOutputStream or connect throws, the exception escapes, and the stream and connection may not be closed. I want saveGameNet_read_close to always close the input stream and the connection, and to report success only if the reply starts with "OK". saveGameNet then returns 0 on any exception or non-OK reply, and execSystem picks its message from that. Returning 0 fits better than a separate flag, because callers already get a size.

Separately, readDIS takes its J_String by value, so the name it reads never reaches the caller. It needs to be ref, and SPRead has to pass ref as well. The tests should check that the first array name in the save file reads back as "m_sba". They should check that a folder path that is actually a file produces "サーバーへセーブできません". They should also check that an empty LoginID, which the server rejects, makes saveGameNet return 0.